The weekly-recurrence checkboxes in the calendar exception editor no longer build. The code still refers to the day-of-week members of `MPXCalendarException.RecurrenceDays` by their old upper-case `*_FLAG` names. The flags enum now uses plain day names, so those references break. Update the Sunday-through-Saturday checks so they compile against the current enum. They must keep the same behavior as before: each day's checkbox is on exactly when that day is set in the exception's `WeekDays`, as MS Project does.

`RefreshWeeklyChecks` sets the state of seven checkboxes, `sundayCheck` through `saturdayCheck`. For each one it calls `HasFlag` on `_exception.WeekDays` and maps the result to `NSCellStateValue.On` or `Off`. Every call currently names the day as `RecurrenceDays.SUNDAY_FLAG`, `MONDAY_FLAG`, and so on. The enum has been renamed to Pascal-case members: `Sunday`, `Monday`, and the rest. Until the method follows, it won't compile.

The fix is a straight rename of each flag reference. The ternary and the mapping to `NSCellStateValue` stay exactly as they are. I'm deliberately not restructuring this, for example into a loop over a day-to-checkbox table. The goal is to match the enum, not to change the UI code, and seven explicit lines are easy to check against the seven checkboxes. The main risk is a mismatched pair, such as the `tuesdayCheck` line pointing at `Thursday`, so I'll verify each line pairs the right day with the right checkbox.

I should confirm two things about the renamed members. First, they should keep the same underlying bit values. If they don't, any `WeekDays` values already stored or parsed could map to the wrong days; that probably lives in the enum or parser code and needs a look. Second, the enum should still be a `[Flags]` type, so that `HasFlag` keeps testing individual bits. Elsewhere in the project, anywhere that writes `WeekDays` from these checkboxes, or otherwise still uses the `*_FLAG` names, probably needs the same rename; a project-wide search will catch those.

A useful test sets `WeekDays` to a known combination, say Monday plus Friday, and calls `RefreshWeeklyChecks`. It then asserts that exactly those two checkboxes are `On` and the other five are `Off`. It should also cover the empty set and all seven days.